The HDR colour helpers can only be called as static utilities, which makes call sites clumsy when working with a colour value. Callers should be able to write them directly on a Color, for example color.HDR(2), while existing static calls keep working and results stay identical.

Today both helpers are plain static methods taking a Color first. One builds an HDR colour by scaling r, g and b by 2^intensity and leaving alpha alone. The other splits an HDR colour back out: it takes log2 of the largest channel as the intensity when that channel is above 1, and uses 0 otherwise. Nothing about the maths needs to change. The only need is nicer calling syntax, so I mark the first parameter of each overload with this rather than adding wrapper methods. That keeps the two overloads apart, one by float and one by out float, and leaves every existing static call compiling as before.

I still need to confirm that the containing class is static, non-generic and top-level, because extension methods require that. I also want to check that no other HDR extension on Color is in scope, which would make calls ambiguous. I am also adjusting a GetColor call elsewhere to pass its argument by position rather than by name. That is probably related to a signature change in a file I have not gone through yet. Tests should check that color.HDR(1) doubles r, g and b and keeps alpha. They should also check that the out overload gives intensity 0 when the largest channel is at most 1, and log2 of that channel when it is above 1.